When Narrow activates while a ball sits in the outer strip near a side wall, the ball ends up outside the new, narrower walls and is stranded there. Such a ball should be brought back inside the playing field so the rally continues and still ends in a goal.

Narrow moves the side walls inward. Ball's per-step update currently ends by reapplying the velocity from physics (bombs and bounces change direction only) and never checks where the ball is against the current bounds. A ball caught between the old and new wall positions when Narrow arrives stays outside. It probably never collides with the wall from the correct side, so it can't return to play or score. Rather than touching the powerup code, I'll clamp x each step to between GameController.GetTopLeftBounds().x + radius and GetBottomrRightBounds().x - radius. The radius comes from the collider's bounds extents. I only write the position back when it actually changed. Because this runs every step, it handles any later wall movement too.

The test disables random powerups by raising every definition's minLevel. It places the ball at normalized (0.95, 0.5) heading outward, triggers Narrow for player B, and steps once. It then asserts that x stays within the bounds (with a small tolerance) every frame until someone scores, within 20.